In SelectBox, the setter parameter and the local item counts in the left/right arrow handlers are all named `l`. Next to the literal 1 in expressions like `(_Cursor + l - 1) % l`, the name is hard to read and says nothing about what it holds. Please give these descriptive names so the wrap-around arithmetic reads clearly. Behaviour must stay exactly the same.

SetTexts takes a list named `l` and stores it in `_Texts`. Each arrow-button block in the drawing code also declares a local `int l` holding `_Texts.Count`, or 0 when `_Texts` is null. The left arrow computes `(_Cursor + l - 1) % l` and the right arrow `(_Cursor + 1) % l`. Both are guarded by `l > 0` and by the `loop` check: `_Cursor > 0` on the left, `_Cursor < l - 1` on the right. The lowercase `l` looks like a `1` in exactly these lines, which is where a misreading would matter most. It also means two different things: a list in one method and a count in the other.

I'm renaming the parameter to `texts` and both locals to `count`. Each `count` lives in its own if-block scope, so reusing the name causes no conflict. I also need to update the comment that explains adding the count before the modulo, since it mentions `l` by name. Everything else stays as it is: the null handling, the loop conditions and the modulo arithmetic. A plain rename should not affect callers, because they pass the list positionally, though a quick search for named-argument uses of `l:` would confirm that. Tests, if any exist, should pin down that with three items and looping on, moving left from 0 gives 2, and that with looping off the cursor stays at 0 on the left and at the last index on the right.